The concept model in the library still uses the old names for the recoding algorithm options, for the label a code belongs to, and for the view properties raised after image or attachment edits. The rest of the library is moving to clearer names: labels are compared by value, and unknown units and types get new names. This file has to follow, so that it builds again and views keep refreshing when images or attached documents change. Recoding, and the rule for which descendants get recoded, must behave exactly as before.

Right now the recode path switches on ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración.TipoDeRecodificación. It groups MásSimple with SobreDuplicadoDeCódigo for the direct path. Recursivamente sits next to default for the path that posts work through SynchronizationContext.Current, or through a new SynchronizationContext that queues to the thread pool. Inside that path, a descendant is recoded when its parent is not this concept and one of three things holds: rótuloACodificar is null, the child has a code on that label, or the child has a code whose label value equals Resources.MAMBAlibrary_General_Concepto_Nulo. That filter reaches the label through Código.AsociadoARótulo.

The cause is a naming pass across the library. The algorithm values are being renamed to say what they act on. MásSimple becomes SobreCódigoActual and Recursivamente becomes SobreCódigoActualYAnidados, so the recursive choice now says it covers the current code plus nested ones. On Código, the label property becomes RótuloDeCódigo, which matches its type name. Elsewhere, labels are compared by Valor instead of Código, the unknown unit and type defaults become SinDefinir and SinClasificar, and Código.Clonar now takes the owning concept. This file only touches the first two, but it fails to build until they are followed.

I mean to keep the switch structure as it is and only swap the case labels. The default arm must still fall into the recursive case, as its comment says. SobreDuplicadoDeCódigo keeps sharing the direct path. I don't want to mix behaviour changes into a rename. For the descendant filter, I swap AsociadoARótulo for RótuloDeCódigo in both Any calls and leave the null check and the comparison with the null-concept resource untouched. One edge stays as before: the second Any reads .Valor on the label without a null guard. So a code with no label would still throw there, just as it can now. I'm not widening this change to fix that. It deserves a separate look.

The image and attachment methods raise NotificarAVistaCambioEnLaPropiedad with nameof(Imagen_Miniatura) and nameof(Imadoc) after adding or removing an image, and after adding or removing an attached document. Those names are being retired. I notify on nameof(Imágenes) in all four places. The attachment methods also notify Imágenes rather than DocumentosAdjuntos. I'm keeping one notification for both kinds because that matches what the two old names covered, shared across images and attachments. But I need to check that the views showing the thumbnail and the attachment list actually rebind from Imágenes. If they bind to something else, attachment edits would stop refreshing on screen. Everything around each notification stays the same: the memento entry, Documento.SeHaModificado = true, and the añadido and eliminado results.

Other code probably still uses the old names too. That includes configuration that persists TipoDeRecodificación, any bindings or converters keyed on Imagen_Miniatura or Imadoc, and callers of AsociadoARótulo. I'll search the solution for each old identifier. Stored settings deserve care. If the enum is saved by name, old settings files holding MásSimple or Recursivamente would no longer parse. If it's saved by number, the order must not change. I still need to check which it is.

Tests should pin down a few things. SobreCódigoActual and SobreDuplicadoDeCódigo take the direct branch. SobreCódigoActualYAnidados and unknown values take the recursive branch. Descendants are chosen by the same three conditions, now read through RótuloDeCódigo. A concept whose parent is this concept is never included. Adding or removing an image or an attached document raises a change for Imágenes, marks the document as modified, and returns true.